The card payment processor misbehaves in several failure cases. A payment whose result carries no exception but whose transaction did not succeed is treated as successful. A refund started while the terminal is busy with another transaction does not stop: it goes on polling and reads back a result that is not its own. The "is it today?" check for refunds can use a stale date. Adding a payment can crash when no tip payment type is configured. Each of these cases should fail cleanly or be skipped, so that cashiers never see a wrong outcome.

Right now the payment path throws only when `result.Exception` is set. A transaction that comes back with `Success` false or missing, and no exception, falls through to the success branch and stores card data on the order. I want any non-successful transaction to raise `PaymentActionFailedException` with `false`, like the other failure paths here. The message comes from the exception when there is one, and otherwise from the transaction's `ResultCodeDescription`. In `OnPaymentAdded`, the `Donations.All` lambda dereferences `_tipPaymentType`, so a null tip type throws. A null check before the tips-service call fixes that and skips the tip logic when no type is configured.

In `ReturnPayment`, when `canStartRefund` is false the code sends no refund. It still enters the `PaymentCheck` polling loop, so it polls whatever transaction is running on the terminal and then asks for a result by the new Sourceid. That can report someone else's transaction as the refund. A busy terminal should just fail. I am throwing a plain `Exception` on purpose rather than `PaymentActionFailedException`. The catch block calls `CancelTransaction`, and I don't want the plugin to cancel a transaction it didn't start. A plain exception goes past that catch. The comment on the catch needs narrowing so it no longer claims to cover every failure. Separately, `today` comes from `_currentTime.Date`. That value is probably captured once, so a long-running front could compare against an old date and choose void over refund wrongly. Reading `DateTime.Now.Date` at call time avoids this.

The test should start a sale on the terminal directly, assert that `ReturnPayment` throws, and then show that the foreign transaction was left running by cancelling it and getting "Cancelled" back. After that, the same return should succeed as a void of the original sale. Other small cleanups go with this, such as dropping unused inputs from the pipeline setup and the view model constructor, and those callers will need a look.